Several helpers in Module1 have names that say the opposite of what they do. TryRemoveEntity and TryRemoveLayoutInfo never remove anything; they append an entry only when it is absent. OpenDatabaseDefault saves a database rather than opening one. Callers and readers are misled by these names and can easily use the wrong helper. The helpers should be renamed to match their behaviour, with no change to what they do.

TryRemoveEntity calls FindEntity(self, what, 0, checkupto). Only when that returns a negative index does it append and return 1; otherwise it returns 0. Its doc comment already says exactly this. TryRemoveLayoutInfo follows the same find-then-append rule for LayoutInfoArray, and its comment points back to the entity version. OpenDatabaseDefault simply forwards to SaveDatabase with true, kDHL_CURRENT and the security params. In every case the behaviour is correct and only the name is wrong. So I rename rather than change any logic. AppendEntityIfAbsent and AppendLayoutInfoIfAbsent describe the conditional append, and SaveDatabaseAs describes a save to a given file name. I also update the layout-info comment that refers to the entity helper by name.

Renaming breaks every call site, so each caller of the old names needs updating. The DesignTests test that calls these helpers gets the new names and a name that drops "TryRemove". Its assertions stay the same. The first insert returns 1, a repeat insert of the same pointer within checkupto returns 0, a second distinct entity returns 1 and lands at index 1, and the first two of these hold for layout info. The test pins down that the contract is unchanged. Other call sites of OpenDatabaseDefault still need a look across the project. A related inverted name, ObjectIdsEqual, is being renamed to ObjectIdsDiffer in another file in the same spirit.